Several names in the locator tool no longer say what they hold, and that keeps misleading readers. The main window's serial and firmware fields are called txtSerial and txtLDR, as if they were text boxes. The datum-table backup code calls a full path with its extension stripped "FileNameOnly". The 2DRMS calculation stores a sum of squares in a variable called "metres". In the log reader, a comment about clearing flags and the doc comment on header resetting describe behaviour that does not match the code. I'd like the names and comments corrected so the code reads truthfully. Behaviour should not change.

The main window keeps the attached locator's serial in a public string, txtSerial, and its firmware in a Version, txtLDR. Neither is a text control, yet the "txt" prefix suggests one. In this file the authentication step reads txtSerial before any logs are fetched. Other files also read and write these fields: the save button's lock check, the bootloader size guard, the serial box's edit handler, the settings dialog, and connect/disconnect. I'll rename them to locatorSerial and locatorVersion. Because the fields are public, I'll update every reference together. I'll also search the project for any references I haven't caught. The three table-download backup routines will use pathWithoutExtension instead of FileNameOnly, since the value is a full path.

In this file, both 2DRMS branches compute xMetres² + yMetres² into a local called "metres" and then take its square root. The value is not a length in metres, so I'll call it sumOfSquares. The result is unchanged: sdLatitude 3 m and sdLongitude 4 m still give 10 m.

The comment before clearAllFlags talks about an "asn header". I'll reword it to say it clears the flags of logs still waiting for their GPS record, which I believe is what those flags track. I should check clearAllFlags itself to confirm. ResetHeaders' summary mentions "Optimus info", but the method clears headerDone so that each record type's column header is written before its first row in a new file. Its loop is hardcoded to 33 iterations. Using headerDone.Length covers the whole array and avoids silent drift if the array is resized. If the array has exactly 33 entries this behaves identically, so I'll check the declaration.

Since this is a rename, the build is the main check. A regression test on the 2DRMS result and on header re-emission after ResetHeaders would confirm that output is unchanged.